The article rules that decide whether positions and articles are usable can crash with a null reference when no display is found for a position: the lookup result is dereferenced directly. When that happens, treat the missing display the same way as a display with no article or tool article, so the rule disables or enables as it already does in that case. Separately, the per-article `Enable` flag carries over from one article to the next in the loop. Each article must start from an enabled state, or one article's result leaks into the next.

Inside the `foreach (var a in Articulos)` loop, the rules check a position `p` and then look up a display `pd`. Several conditions go straight to `pd.ToolArticle` or `pd.ArticleCode`: the check on position 100 against generic codes including 0, 3, 5, 7, the check against `mConExtPosibleConInitiPosible` and `mConExtPosibleConInitiNoPosible`, and the selectability check against the same generic codes. When the lookup finds nothing, `pd` is null and each of these throws. The code already treats a null `ToolArticle` or `ArticleCode` as "no usable display", so the natural fix is to put `pd == null` at the front of each of those `||` chains. Short-circuiting then keeps the later dereferences from running. I am not throwing or skipping the article, because a missing display should mean the same thing as an empty one. One thing to watch: the middle condition still reads `pd.ToolArticle.IsSelectable` without checking `ToolArticle`, and I want to look at whether that can be null there too.

The second problem is `Enable`. Nothing inside the loop sets it back to true, so once one article turns it off, every later article is also treated as disabled. I set `Enable = true` at the top of each iteration, before the state check. That way each article is judged on its own terms.

Tests should cover three things. A position with no matching display should no longer throw and should follow the null-`ToolArticle` branch. After a disabled article, the next article should be evaluated from an enabled state. Displays that do exist should give the same results as today.